When the tafsil GUID on an STRCustomerSale is changed, the object keeps its earlier tafsil record and computes the sales total against the previous customer. Changing the GUID should give the new customer's tafsil and TotalSum, so the object shows correct figures when reused.

The setter calls CalcuteAsync(value) and assigns _TafsilGuid only after it succeeds. Inside CalcuteAsync, TotalSumOfSalesAsync runs before that assignment, so anything that reads GetTafsilGuid() during the calculation probably still sees the old GUID. On top of that, the tafsil lookup uses ??= on _strTafsil. The comment says the first non-null result is cached and never refreshed, so a second GUID reuses the first customer's record.

I will null _strTafsil at the start of the setter. I will also set _TafsilGuid inside CalcuteAsync just before TotalSumOfSalesAsync, so the GUID and the cache are up to date before the total is computed. The comment on the cache needs updating to say it lasts until another GUID is set. I am keeping the lazy cache rather than dropping it, because repeated reads for the same GUID should not fetch the record again.

There is a side effect. If CalcuteAsync fails before the assignment, the old GUID stays in place but its cache is cleared, so the record is fetched again later. That costs a fetch but gives no wrong data. A test should set one GUID, then another, and check that TotalSum and the tafsil belong to the second customer.